When an action designer is switched to create a new action after viewing or editing an earlier one, the filter choice, column and parameters from that earlier action are still in the fields. A new action should start blank, as it does in a fresh designer, so that stale values are not carried over by accident.

Right now Create only calls SetAsCreateNew, and that method only unlocks the fields. It enables cmbFilters and clears ReadOnly on txtColumn and txtParameters. Whatever Display last put into those fields stays there. The comment in Create admits this. The trouble is that a user who viewed an action and then chose to create one gets a form that looks prefilled. Saving it quietly duplicates the old values.

I'll do the reset inside SetAsCreateNew rather than in Create. That way every path into "create new" clears the fields, not just the one public entry point, and the stale comment can go. Setting the combo's SelectedIndex to 0 would throw on an empty list, so I guard it with a check that Items.Count is greater than 0. I'm assuming index 0 is what a fresh designer shows, and that still needs a check. Changing the selection probably fires the combo's change handler, so I should make sure that handler copes with empty text fields. A test should display an action, then call Create, and assert that the column and parameter texts are empty and the first filter is selected.